The criteria-to-query builders, including the BaseStages filter here, copy set-constraint values element by element before binding them as query parameters. The values are probably already arrays of the right type. The builders should bind them directly and stop depending on System.Linq.

Right now, when criteria.BaseStages.SetConstraintValues is not null, the code runs Cast<int>().ToArray() on it. The result goes to StarfishQueryFactory.CreateDataValue, then into CreateValueOperand and parameterBindings. This is the only reason the file pulls in System.Linq. If the property already holds an int[], the LINQ pass just allocates a second copy of the same data. I'll replace it with a direct (int[]) cast and drop the using directive. The same pattern goes into the sibling builders, which use double[], int[], string[] and String[] for their own properties.

The risk is the runtime type. If SetConstraintValues is ever a List<int>, an object[] or a boxed collection, the direct cast throws InvalidCastException where Cast<int> would have worked. Before relying on the cast I still need to check where these values are assigned. The null path goes to the else branch and stays the same. A test should build a criteria with an int set constraint and check that the bound parameter holds exactly those values.